The rule-apply undo test on /CategoryRules still behaves as if a user copies an apply's id out of the Recent Applies table and pastes it into a separate Undo form. That is not how undo should be exercised: each Recent Applies row's own Undo form should be enough to undo that apply. The test should submit that row's form as rendered, so it proves the one-click path works.

Right now ARuleApplyUndoneFromItsFormIsListedAsUndone loads /CategoryRules and pulls the fields of the first form whose markup contains handler=Undo" via RenderedForm.Fields. It then overwrites mutationId with a value scraped by a Regex: the first table cell after the h2 with id "applied". That override hides whether the Undo form itself carries the right id. If the form's own mutationId were empty or wrong, the test would still pass, because the scrape supplies it. The page probably already renders an Undo form per Recent Applies row with the apply's id in it, but I still need to confirm that in the page markup before relying on it.

So I drop the override and post the form's fields exactly as rendered. That also makes the System.Text.RegularExpressions import and the "id the user copies" comment obsolete, and the summary should now say the undo comes from the row's Undo form. One edge case: RenderedForm.Fields takes the first matching form. With a single apply there is only one row, so that is the right one. The assertions stay the same: the transaction's CategoryId goes back to null, and Recent Applies lists the apply as undone. Together they pin down that the rendered form alone identifies the apply.